Web search results come back from the API as JSON, but the models built from that JSON stay empty. Creating a result, section or item from a JSON object reads nothing. Reading the query or count then throws, or reads the "status" key instead of the real fields. Sections and items cannot be read back at all. As a result, search results cannot be shown. The models should fill themselves using the skin's configured search mapping, and they should cope with missing fields. Items that the mapping marks to be ignored should be left out.

Today the three JSON constructors in this file, for WebSearchResult, WebSearchResultSection and WebSearchResultItem, have empty bodies. That leaves _result, _section and _item null. WebSearchResult.Query calls _result.Value<string>("status"), and Count does an explicit int cast of _result["status"]. Both use the wrong key, and both throw as soon as _result is null. The section's Heading and all the item properties have setters only, so nothing can read them. The Items setter ignores its value and walks _section["items"]. It throws if _section is null or if the key is missing. The hard-coded "items" key also ignores the mapping that this class already exposes.

The cause is that nothing connects the JSON to the models. The class already holds a static SearchMapping drawn from the skin's top-level search mapping. It has paths for the query and count, a Section with Heading and Items, and an Item with Title, Subtitle, Url, AuxiliaryLink and IgnoreItemAttributes. I want every field read through those paths, using the tolerant SafeGetValue and Get lookups. The pharmacy models are being changed the same way, so the two stay consistent. The using directive also has to become using static EltaTo.Constants so that the lookups resolve in this file. Constants is a class, not a namespace.

I read the query and count once, in the constructor, and store them in fields. The properties then just return those stored values. This drops the lazy reads of _result in the getters, which are the reads that blow up. Count reads as a nullable int and returns zero when the value is missing, instead of throwing. Item flags already have nullable backing fields that record whether a flag was ever assigned. So the new getters return false when a flag was never set. I add getters to Heading, Items, Title, Subtitle and Url, so a view can actually bind to them.

For building the child lists, I keep the existing pattern in which a setter ignores its value. The constructor assigns null to trigger it, for Results in WebSearchResult and for Items in the section. The Results setter probably builds sections from _result in the same way; I still need to check that it uses the mapping and not a literal key. In Items, a missing array turns into an empty JArray, so the loop yields an empty list instead of throwing. Each item is built first and then dropped if its Ignore flag is set.

Ignore is true if any IgnoreItemAttributes entry has a string value equal to the item's value at that key. A null attribute list counts as empty. Entries whose value is not a string never match, which is a limit I am accepting for now. IsAuxiliary is read as a bool, and a missing value probably comes back false from SafeGetValue. That is worth confirming. The parameterless constructors stay, so a default-constructed section would still throw if Items were assigned, because _section is null there. I leave that path alone.

Tests should set up a known mapping and parse JSON where the query and count sit at the mapped paths. Query and Count should come back correctly, and Count should be zero when its field is missing. A section should expose its heading and items. An item whose attribute matches an ignore rule should be dropped, while a non-matching item stays. A section with no items array should give an empty list, and the Title, Subtitle, Url and IsAuxiliary values should match the JSON.